Editing the shank taper length in the tool definition control overwrites the tool's general taper length value. This corrupts the taper length stored elsewhere on the control. The shank taper length should be kept in its own value, separate from the tool taper length.

The handler for txtMthShankTaperLength parses the text with Convert.ToDouble and falls back to 0.0 if parsing throws. It stores the result in OptTaperLengthVal and then writes it to the "TaperLength" column of ShankRow on either _ToolDefForm or _ToolDefStandalone. OptTaperLengthVal is probably the non-shank taper length, so typing into the shank field overwrites it. Anything else that reads that property then sees the shank's number.

The fix is to route this handler through the shank-specific OptShankTaperLengthVal in all four places: the parse, the fallback, and both ShankRow writes. The column name and the null-conditional checks stay as they are. I still need to confirm that OptShankTaperLengthVal is declared in this class and initialised the same way as its siblings. A test should enter a shank taper length and check that OptTaperLengthVal is unchanged while ShankRow["TaperLength"] updates. It should also check that unparsable text gives 0.0 in the shank value only.